The join-key list that holds the other table's column names is spelled `join_key_othor_a`. Its sibling lists are spelled correctly (`join_alias_other_a`, `other_s`, `other_column_s`), so the typo sticks out. It makes the name hard to search for and easy to mistype when someone adds new join code. A local in the JSON/XML markup builder has the same problem: it is called `json_heada_s` while its partner is `json_tail_s`. Both names should be spelled plainly. No behavior should change: the join SQL and the JSON/XML output must come out exactly as before.

In this file, `join_key_othor_a` is declared as a field next to `join_key_my_a`. It is used in two places in the join-finishing code. One reads it as the fallback for `other_column_s` when the explicit key list in `key_sx` has no non-empty entry at position `k`. The other clears it together with `join_key_my_a` after a join is emitted. In several other parts of the partial class, index lookups append to both lists in step. The spelling "othor" is just a typo. It clashes with `join_alias_other_a` right next to it, and a grep for "other" misses this list.

I want a straight rename to `join_key_other_a`, not an alias or a wrapper property. Keeping the old name alive would mean two names for the same state, which is exactly the confusion I'm removing. The class is partial and split across several files, so every reference has to change together or the build breaks. That means the field declaration, the fallback read and the clear here, plus each `add_v` site in the other files. A compiler error is the safety net: any missed reference won't resolve, so nothing can fail silently. I should still search the whole project for "othor" afterwards, in case it shows up in reflection strings or comments. The markup builder's local `json_heada_s` becomes `json_head_s` in the same pass. It is declared, set to "{", appended before each item, then switched to ",", so renaming it is purely lexical.

No logic changes. The `ends_with_b(join_cmd_s, "2")` guard, the `k < count(key_sx)` bound, and the ON-clause assembly all stay exactly as they are. A useful test builds a join with no explicit keys, so the index-derived other-column fallback is exercised, and checks that the generated ON text is unchanged. It should also check that a second join starts with both key lists empty. Finally, a JSON/XML serialization test should confirm the comma separators and braces are identical to before.